In the text editor dialog, assigning a font shows the wrong size when the font is not in pixels. A point-sized font is treated as if its number were pixels, so text comes out smaller or larger than intended. Also, assigning a regular font after a bold one leaves the Bold, Italic and Underline buttons checked. The dialog should reflect the assigned font exactly.

The font setter stores value.Size into _fsize without looking at value.Unit. The getter rebuilds the font from _fsize, apparently in pixels, so a 12-point font comes back as 12 pixels. I'll take Size as-is only when Unit is GraphicsUnit.Pixel. Otherwise I'll use SizeInPoints times the vertical DPI over 72. The DPI comes from a Graphics created on textRTB and disposed in a using block. SizeInPoints already handles inches, millimetres and the other units, so I only need the one conversion instead of a case per unit. The converted size is fractional, so sizeCB.Text will show a float string. That probably needs a look if the size combo handler parses it strictly.

The style buttons are only ever set to true and never cleared. I'll assign each Checked straight from the flag test so every assignment resets them. A test should assign a point-unit font and check the getter returns the matching pixel size. It should also assign a bold font followed by a regular one and check that all three buttons end up unchecked.